Every alien that slips off the bottom of the screen is counted as a missed shield, so the shields-missed stat climbs during ordinary play. Only a shield dropper that escapes should count. Over a long run the alien pool can also report being empty. Separately, one bullet striking two overlapping aliens gets spent twice. Stats and pooling should stay correct.

Today the scene builder gives the single CullBottom trigger cullEnemies, cullPowerups and cullShields, plus enemyCullCountsAsShieldMissed, so any Enemy-tagged object reaching it counts as a missed shield. Regular aliens carry the same tag as the ShieldDropper, so the trigger cannot tell them apart. Checking the tag or prefab name in ObjectCullTrigger is possible, but the build code already sets layers, so I would rather give the dropper its own layer and its own bottom cull. That cull keeps the shield-missed flag and never touches the aliens. The plain CullBottom loses the flag and goes on its own layer, which the dropper layer ignores through Physics.IgnoreLayerCollision. The dropper's cull also ignores layer 0, so each object meets exactly one bottom trigger. The "pool was empty" message probably comes from culled aliens not reaching their pool along the shield-missed path, and that still needs a look.

The bullet fix lives in the bullet or enemy collision code. A bullet already spent must not hit a second alien at the same spot. The tests should pin down three things. A dropped dropper counts exactly one missed shield. A 15-second idle wait counts none and logs no empty pool. One bullet on two overlapping aliens scores a single kill and logs nothing containing "already".